The driver-install elevated process has dead code. The registry check and `GetOemInfNames` each read a "ModelName" config value that nothing uses, and the OEM INF lookup builds an extra intermediate list. Tidy this without changing behaviour, as part of a broader pass removing unused locals and redundant conversions.

In the registry-check method, `modelName` is read from `GetDriverConfigStringValue("ModelName")` and then never used. Only VID and PID feed the `VID_xxxx&PID_xxxx` description string. `GetOemInfNames` does the same thing with `modelName`. It also calls `ToList()` after filtering the installed Syranex drivers by the lowercased INF filename from config, then projects to `PublishedName` and calls `ToList()` again. The first materialization buys nothing, so I'll drop it and keep the final `ToList()` so the return type stays `List<string>`. One thing to check: the removed lookups' only possible side effect is whatever `GetDriverConfigStringValue` does for a missing key. If it throws or logs, removing the call changes behaviour slightly, so I want to look at it before deleting.

Other files in the same cleanup get similar treatment: unused resource-name arrays, redundant casts, and variable renames. For tests, the OEM INF names returned for a matching `OriginalName` should be unchanged, and the registry check should still build the same device description from VID and PID.